This file no longer compiles. The calls that refresh a hole's best available data pass a named argument, `addSlots`, that `UpdateBestAvailableData` does not have. The profile calculations also do not match the current `CalcProfile` signature. I want the file building again, with hole survey updates and profile recalculation behaving exactly as they do now.

`UpdateBestAvailableData` is declared with `withUpdate` and `alwaysUpdate`, but two call sites here use `addSlots:true`. The first follows setting `MeasuredBearing` from the survey end point. The second follows clearing the survey and resetting `_CollarLocked`. No parameter has that name, so both calls fail to compile. I'll change them to `withUpdate:true`. I'm keeping a named argument rather than a bare positional `true` so the intent stays readable. On the method side, `withUpdate` gets a default of `false`, which lets other callers drop it. These two sites must still pass `true` explicitly so they keep doing the full update. I'll check the other callers of the method for the same stale name.

`CalcProfile` probably takes a third boolean now, so both profile calls need one. That means `_BaseProfile` and `_DevProfile` in the branch where the dev profile already exists or boretrak data is missing. I'm passing `false` in both, and keeping the existing second arguments (`false` and `HasBoretrakData()`). I'm assuming `false` keeps the old behaviour rather than opting into anything new, and I still need to confirm that against the method. A test should pin down a few things. Profiles calculated against the base and development surfaces should match earlier results. Clearing a survey should still fall back to drilled or design data and reset `SliceDir` to `DesignBearing`.